After a successful colour-correction run, the code adds up the red, green and blue averages into a local value and then never uses it. That leftover calculation is dead code and misleads readers. It should be gone everywhere it appears, without changing how the corrected image replaces b1.

Right after the message text with the per-region averages is built, the code sums getRedAvg, getGreenAvg and getBlueAvg into myAvg. A comment already admits the sum is never compared to anything. The corrected image from getColorImage replaces b1 no matter how bright it is. A sibling file has the same pattern with a local called sum that is also unused. Adding a brightness check based on the sum would be a behaviour change, not a cleanup, so I am not doing that. I am deleting the computation and keeping a one-line comment that says replacement is unconditional, so nobody wonders later whether a check is missing.

The getters probably just return stored values, but I should confirm they have no side effects before I drop the calls. The other copies need the same edit. Nothing observable should change. A test would check that b1 still holds the corrected image after process2 succeeds, and that the message text is unchanged.